Some quiz questions in the English question bank show the same answer text on more than one button. In the Oblivion question two buttons read "In ruins of the castle", and in the StarCraft question three buttons read "Terrans". A player cannot tell which one is the correct answer. Every question in both banks, at every level and for every question number, should show its correct answer on exactly one button, and tests should catch any regression.

The test helper Spravna finds the correct letter of the question on the board. It builds five buttons once, then for each nahoda from 1 to 10 it invokes the level method by name (jedna through patnact) on the bank via reflection. It compares the filled texts with the form's controls and returns the bank's spravna field. A new test needs the same filling step without a form: for each bank (Res_CS and Res_EN), each level 1–15 and each nahoda 1–10, fill the buttons, read spravna, and assert the correct answer's text appears on exactly one of A–D. So I'm pulling the level-name table and the reflection call out into a public helper, Vyplnit(banka, uroven, nahoda), that returns fresh buttons. Spravna then calls it per iteration. Fresh buttons each time are cleaner than reusing one array, because a bank method that skips setting some button can't leave stale text behind.

Spravna's behavior should stay the same: same loop bounds, same comparison, same exception message. With the test in place, I fix the two duplicates in the English bank, using "In prison" for C in the Oblivion question and "Protoss" and "Gormons" for StarCraft. The test should also check one known question directly, level 15 number 6 with Nihilanth on D, so the reflection wiring is shown to hit the intended method. The new test uses Skip and Count, so its file needs System.Linq.